The ConditionsUI editor still reaches the thermostat through the old Insteon-named core API and address type, and uses the old `Equal` relational operator name. The core library has moved to Gallalix naming, so this UI code needs to compile and behave as before against the renamed API.

Today this condition editor looks up the device by casting the item's "address" attribute to `InsteonAddress` and calling `IInsteonCore.GetActiveDevice`. It adds the fifth mode, "Time of Day", only when the result casts to `ITempLinc`. In the default branch it sets the operator to `RelationalOperator.Equal` and selects mode index 0. The core now exposes `GallalixCore.IGallalixCore`, `GallalixAddress` and `RelationalOperator.EQ`, so those old references have to move to the new names.

I'm doing a straight rename rather than adding compatibility aliases, because the sibling condition and action editors are moving the same way. The `as ITempLinc` null check must stay, so non-thermostat devices still get no extra entry. The other action and TouchLinc files need matching updates, including `IGallalixDevice` and `LinkStatus.Synchronized`. A test should confirm that a TempLinc source still offers "Time of Day" and that new conditions still default to the equality operator with index 0.